The router's tray side does not build against the current IPC message types and the current LiteDB API. Its handshake flag also turns true before the requester's arguments have actually been sent to the feature host. Anything that waits on that flag and then calls the device can therefore race ahead of the arguments. The tray side should compile again, answer the host's argument request as before, and report the handshake as done only once the arguments are on their way.

Today the tray side builds its IPC messages with a named `value:` argument. It clears the to-device buffer with `Collection.Delete(LiteDB.Query.All())`. In `Get_Argument_Request_IPCClient_OnMessageResive` it passes `e.Message` straight into `new IPCMessage<MessageParameter>(...)`. The dictionary-based constructor reads fields like `message["ID"]`, and the feature side now casts `e.Message` to `Dictionary<string, object>` before wrapping it. So the event payload is probably typed more loosely now, and I need the same explicit cast here. The named `value:` probably no longer matches the constructor's parameter. Passing the payload positionally, as the feature side already does for `ArgumentsRequest`, is the least fragile form. `DeleteAll()` is the call the feature side already uses to empty its buffers, so I match it rather than keep the query form.

The behavioural fix is the order in the handler. It sets `HandshakeDone = true` before `SetArguments(Arguments)`. A caller polling `HandshakeDone`, like a test helper waiting after `AddRequester`, could start calling the device before the `ArgumentsSelect` message is written. I move the flag after `SetArguments`. If `SetArguments` throws, the flag now stays false and the catch still sends the Disconnect message. A waiter then times out or sees the host exit, rather than believing the handshake succeeded.

What else needs checking: other places that build `IPCMessage` with `value:` or read `e.Message` uncast, and whether the enum aliases `GetArguments`/`ArgumentsSelect` resolve to the values the host expects. A test should start a feature host, add a requester, and wait for `HandshakeDone`. The very first device call must then get a reply, which pins down that the arguments arrive before the flag flips.